The export routine reports success even when nothing was written. If the user cancels the save dialog, or the xls export is declined, callers still get true back. The "export finished" state is also tied to whether the caller asked to open the file afterwards. So a successful export done without opening is handled as if it had not happened. The return value should be true only when a file was actually written, whether or not it gets opened. The file should still open afterwards only when that was requested. Callers rely on this result to decide what to tell the user.

Right now each export branch (csv, xls, xlsx, image, pdf, rtf, text) writes the file and then sets bProcessCompleted to bOpenExportedFile. That flag ends up meaning "a file was written and the caller wants it opened", not "a file was written". After the switch, the method opens the file when bProcessCompleted is true and then sets bRet to true no matter what. The return value says nothing about what happened. A cancelled save dialog returns true. So does a branch that never reaches its Export call, which the xls path probably has. So does a normal export with opening turned off.

The cause is that one variable carries two meanings. Whether the export succeeded and whether to open the result are separate questions, and folding them into bProcessCompleted means neither can be read on its own. The unconditional bRet = true then hides the success question completely.

My fix is to have every branch set bProcessCompleted to true right after its Export call, in both the dialog path and the direct strFileName path. The opening condition then checks bProcessCompleted together with bOpenExportedFile. The method returns bProcessCompleted instead of a constant. One alternative is a second local variable just for "should open". That adds nothing, because bOpenExportedFile already holds that value and it doesn't change during the method. Another is to leave bProcessCompleted alone and work out bRet from the dialog results. That would mean repeating the per-branch logic, and it would still miss any branch that declines the export without showing a dialog. Setting the flag right where each file is written keeps success tied to the write itself. I'll add a short comment at the return so nobody later restores the constant true.

On edge cases: when the dialog result is anything other than OK, no Export call runs, bProcessCompleted stays at its initial value, and the method now returns false. I assume that initial value is false, and I need to confirm it where the variable is declared. If an Export call throws, the flag is never set and control goes to the catch blocks. What bRet holds on that path depends on its initial value and on what those handlers do, so I'll check that false comes back there too. The open step keeps its existing iIndex and GetMimeType checks. The only difference is that it is now gated on both flags instead of on a single flag that mixed them.

The bigger follow-up is with callers. Any caller that ignored the result gets the same behaviour as before. Any caller that tests the result will now see false on cancel, where it used to see true. I need to go through the call sites and make sure none of them shows an error or logs a failure when the user simply cancelled. A caller that wants to treat cancel differently from failure can't do that with a bool. That would be a separate change.

Tests should cover these points. Each format, exported to a given file name with opening off, returns true and leaves the file on disk without opening it. The same export with opening on returns true and attempts the open. A cancelled save dialog returns false and opens nothing. The xls route that declines the export returns false. If exceptions can be triggered in a test, a throwing export should return false as well.